In the main menu scene controller, some local variable names say the wrong thing. The loop over btnLabel calls each UISubLabel "btn", and the TweenPosition taken from each main button is called "_temp". These names make the code harder to read. The fix should rename them to say what they hold, with no change in behaviour.

In sceneCtl_mainMenu, the font-reset block walks over btnLabel and calls each UISubLabel "btn", even though it is a label. It clears fontIsSet on each one and then clears GlobatData.gv().resetLocalizeFont. The button-hiding loop goes over mainBtn, fetches each TweenPosition into "_temp", sets delay to 0 and duration to _duration, calls PlayReverse, and then adds 0.05 to _duration. I want to rename those locals to "label" and "tween" so they describe their contents. I'm keeping _duration and the fields as they are, because those names are already accurate or are used beyond these loops.

Both renames are local to their loops, so scope is the only thing to check. I need to be sure no existing variable named label or tween is in scope there. The related scene scripts get the same kind of cleanup, but none of it touches shared state. A test has nothing new to lock down. Fonts should still reload once per language switch, and the buttons should still reverse with staggered durations.